In the school-code picker, searching by region code or name narrows the listed schools, but the paging total still counts every school that matches the other filters. The total should count only the schools the region search actually returns, so paging is consistent.

When FirstLoad is set, the load routine trims SearchedDQDMOrDQMC and passes it to SelectSchool. It then computes SchoolSourceCount through dalShoolInfo.Count, but only with dqdms, the school code/name and first-char filters, lsgxdms, xxlbdms, cxfldms and IsGlobal. The region search never reaches Count. So the page rows are filtered by region while the total is not, and the pager can show more pages than there are rows. The comment above the trim even says the filter goes only to SelectSchool.

The fix is to give Count the same trimmed region term and to update that comment. Count then needs a new trailing parameter on the interface and in each data-access implementation (SQLite, SQL Server, MySQL). Each one should apply the same region-code-prefix or region-name-contains condition that SelectSchool uses. I'm making the parameter optional and defaulting it to null, so existing callers keep their behaviour. An empty term adds no condition. I'm doing this rather than counting the loaded rows, because those are only one page. Tests should assert that Count with a region code or name gives the matching count, and 0 for a region with no schools.